The stat wrappers around obscured fields in SuitStaff, and the price wrappers in UpgradeSuitPrice, are cluttered with explicit casts back to int. They already convert implicitly. I want the accessors simplified so they read like plain properties and the doc comment matches. Behaviour must stay the same.

SuitStaff keeps its bonuses in obscured fields such as damagePlus, armorPlus and maxHealthPlus. The public int properties return them through an explicit (int) cast, while the setters already assign plain values and rely on implicit conversion. The casts are redundant because the obscured types convert to int implicitly. Having them only on the getters makes the code look as though the two directions behave differently. The doc comment describes this lopsided picture, so I reword it to say both directions convert implicitly.

I drop the casts rather than change the property types, so callers keep seeing ordinary types. The same cleanup goes into UpgradeSuitPrice's CoinPrice and GemPrice. It also goes into HeroStaff: the PlayerPrefs read into armorSetLevel, the switch on it, and the redundant this. qualifiers. The stacking behaviour noted in the HeroStaff comment is left alone. A test should only confirm that values set through each property read back unchanged.